After Reset, a continuous naive Bayes classifier does not behave like a new one when trained again. It can fail outright, or score a relabelled set differently from a fresh classifier. Reset should leave it ready to train as if just built, so that retraining on different data gives the same outputs.

Right now Reset zeroes ClassPrior and LogClassPrior on each existing _priorCounts entry but keeps the keys. It then calls FillVal on three arrays without a null check and sets _Gmm to null. If the classifier has never been evaluated, those arrays may still be null and Reset throws. After Reset, the next Train probably meets a null _Gmm. It also finds leftover prior entries whose labels may not match the new data. The models and the priors are keyed together, so keeping one and dropping the other is wrong.

I will clear _priorCounts and _Gmm so Train rebuilds both from scratch, and null-guard the FillVal calls. The discrete reset path zeroes priors too but forgets PrevClassPriorCount, which likely carries counts across a reset, so that needs zeroing as well. A test should train, reset, and retrain on swapped labels for both classifiers and match a fresh instance's outputs.